The numeric input fields in the split options view still accept spaces. Typing the space bar puts a blank into a box that should hold only digits, and the value may then fail to parse later. Only digits should get in, the same way minus and decimal keys are already refused.

UserControl_PreviewKeyDown lets editing and navigation keys through early. After that it blocks Key.Subtract, Key.OemMinus, Key.Decimal and Key.OemPeriod. The comment says these keys are also blocked in PreviewTextInput, which is the filter for typed characters. A text box handles the space bar itself and never raises PreviewTextInput for it, so that character filter never sees spaces. A space can only be caught in PreviewKeyDown. Adding Key.Space to the existing block list is the smallest fix, and it puts all key-level refusals in one place. I also update the summary and the Russian inline comment to say why space is there.

I should check that Space is not one of the keys that return early, or the new check will never run. Spaces pasted in from the clipboard take a separate path that this handler does not cover. That probably needs a look elsewhere. A test should press Space in a numeric field and confirm the text stays the same, and should confirm that digits and Backspace still work.